When the serial device is closed and opened again, incoming data is handled more than once, because each open attaches another receive handler. Closing also leaves the device still reporting itself as open. Reopening should behave like the first open, and closing should fully reset the open state.

The open routine sets up a timer and then attaches an anonymous lambda to serialPort.DataReceived on every call. Because it is an anonymous lambda, the close routine cannot detach it. After a close and reopen, the same serialPort instance fires two handlers, then three, and each chunk of data is processed repeatedly. Close also sets _IsRadey to false but leaves _IsOpen true, so anything that checks _IsOpen still sees the device as open.

One fix is to keep the handler in a field and unsubscribe it in close. A smaller fix is a _IsRecvHooked flag: attach the handler only if it is not yet hooked, then set the flag. This works only if serialPort is never replaced, and that still needs a check. If it were replaced, the new port would get no handler. In close I also reset _IsOpen to false. A test should open, close and reopen, send one frame, and check that it is handled once and that the open state is false after close.